When `crs.exe build` fails, the person running it only gets a non-zero exit code. It doesn't say whether the report id is unknown or whether the builder refused the arguments. Errors the builder catches and logs, such as a work whose operator is missing, never reach the console either. The command should print a clear reason: "Нет построителя отчета <id>" for an unknown report, and the builder's own message when it rejects its input. It should also echo the builder's logged errors. Tests should drive crs.exe and check what it prints, not only its exit code.

Today the tests call `Program.Main` directly and only assert that the result is non-zero. In `StartRejectsUnknownCommandsReportsAndMalformedArguments`, the build with a random report id passes however it fails. It could be a missing builder, a parse error or anything else. Nothing checks the console output, so a regression where crs.exe goes silent, or prints the wrong reason, would not be noticed. Builder logging is not covered at all.

I want one helper that runs crs.exe in-process and returns both the exit code and everything it printed. It swaps `Console.Out` and `Console.Error` for a single `StringWriter`, trims the text and restores both writers in a `finally`. Without that, an exception thrown by `Main` would leave later tests writing into a dead buffer. Launching the real executable as a process would also work, but it is slower and depends on build paths. Threading a writer through `Main` would change the entry point. The other test classes also want to go through crs.exe: the drill-plan tests queue a report and run `build-queued`. So the helper is `internal static`, not private. Console redirection is process-wide, so tests in parallel classes could interleave output. For now I accept that, but it probably needs a look.

The assertions get exact. The unknown report must give exit code 1 and exactly "Нет построителя отчета {id}". For a refusal, I use the SAP raw-data builder, which takes companies only, and pass it a field. It must give 1 and the message of `new ArgumentOutOfRangeException("args")`. Building the expected text from the framework, not hardcoding it, keeps the assertion independent of the message wording. It probably also stays aligned with the ru-RU culture that crs.exe is said to set, but that needs a check.

For logging, I insert a `wsr_well_work` whose `uidOperator` matches nothing and build Динамика начислений for that operator. The builder catches the lookup failure and logs it. The test pins that the output contains "ERROR:" and "KeyNotFoundException", and it does not depend on the exit code.